The listing form for the 931 v42 sworn declarations still imports its helper namespaces with an `SM.` prefix, while the rest of the project references them without it. It should compile under the current namespace layout and stay consistent with the other forms.

Right now the form's header imports BrimeLin.Module1, LansaLin, GarvoTia, BrareTor.Module1, QuaneVan, QuaneVan.Module1 and BrimeLin, all under an SM root. The sibling forms and VERSION modules are being moved to the bare names, and at least one other file already imports BrimeLin and BrimeLin.Module1 without the prefix. That suggests the libraries are probably no longer reached through SM, so the prefixed imports would fail to resolve. The simplest fix is to drop the prefix and keep the same set and order of imports. I won't restructure or trim the list here.

The catch is ambiguity. Elsewhere, unqualified Module1 calls are being qualified as BrimeLin.Module1, because both BrimeLin.Module1 and BrareTor.Module1 are imported. This file imports both as well, plus QuaneVan.Module1. Any bare Module1 member in the body still needs a look, and may need qualifying. The real test is a clean build of this form with no ambiguous-name errors, and that it still opens its reports.